Class-level commands should act on the Class the user is working on. That is the Class open in the active editor tab, or else the Class selected in the navigator. When neither is a Class, there should be no target.

MainWindowViewModel can reach two candidate source files. One is the SourceFile of the active tab when that tab is an ItemTabViewModel. The other is the SourceFile of SelectedNavigatorNode. Nothing gives a single answer to "which Class is targeted", so a Class-level action would have to repeat this choice, or would look at only one of the two. I want one private helper that checks the open tab first and then the navigator, and accepts each only if its Kind is SourceKind.Class. It returns null otherwise.

The editor comes first because that is what the user is looking at. If the active tab is a script tab, or holds a non-Class file, the helper falls back to the navigator rather than giving up. Since the class is partial, I still need to look at which command handlers or CanExecute checks should call this and replace their own lookups. Tests should cover the editor winning over the navigator, the fallback, and a null result when both are non-Class or empty.